Two things in the step process do not work today. The log routine builds the log file's name but never writes the message, so the log stays empty. Cancelling on a step does nothing, so the step never shows the error or the cancel message.

The logging routine in CLS_Process works out PathFiles._LogFullFileName the first time it is needed, from LogPath, LogFileName, the satellite version and a timestamp. After that, nothing uses the name, so the text passed in is dropped. I will append the text plus Environment.NewLine to that file with File.AppendAllText, just after the block where the name is set, so every later call writes to the same file. A failed write is still caught by the empty Catch, so logging never breaks a step.

CancelOnStep(paso, Mssg) has an empty Try body, so a cancel has no visible effect. InterruptStep already marks a step as an error and replaces its message. A cancel should look the same, so I will call InterruptStep from CancelOnStep and keep the mark-and-message logic in one place. A test should call CancelOnStep on a step such as UnzipSatellite with "Cancelado por Usuario". It should then check that the row shows the error image and exactly that message.